The Reservas365Tests class has its own private helper for generating unique test email addresses (a name plus an eight-character GUID fragment under the grsalas.test domain). This is an exact copy of the helper that ClienteGraphTests already uses. Two copies can drift apart, and then the two test suites would create users and room mailboxes in different ways. The reservation tests should get their throwaway addresses from the same single source as the Graph client tests, and the generated addresses should look exactly as they do today.

Right now Reservas365Tests declares a private static Correo(string nombre) that builds nombre plus the first eight hex characters of a new GUID plus "@grsalas.test". Two places use it. Inicia uses it to create the signed-in user through Host.Inicia before registering that user with Inquilino.AltaUsuario. Sala uses it to set CUENTA_OFFICE, which is then passed to Inquilino.AltaSala. ClienteGraphTests has a byte-for-byte identical private Correo. The duplication is the only problem. Behaviour is identical today, but a change to the format in one class would quietly split the two suites.

My plan is to keep the ClienteGraphTests version as the canonical one and widen it from private to internal. Then I delete the copy in Reservas365Tests and call ClienteGraphTests.Correo at both call sites. I could instead create a new shared helper class, but that adds a file just to hold one line. Internal is enough because both test classes probably live in the same test assembly. I should confirm that, because a different assembly would need broader visibility. I also need to check that nothing else in Reservas365Tests uses the unqualified Correo, since it would stop compiling once the local copy is gone.

The generated values do not change: same prefix, same GUID slice, same domain. Uniqueness per call is preserved, and that matters because each Sala call registers a new room mailbox with Inquilino.AltaSala. No new test is needed. The existing reservation tests are the check, and they should still pass, with every user and room getting a distinct address under the grsalas.test domain.